Once signed in, there is no way to fix a mistyped user name or password: the settings screen only offers Done and Cancel. The settings menu should gain an Account... entry, placed before Cancel, that opens the usual sign-in on the same settings. Its left key should read "Done", and what is entered there should be used the next time updates sign in. Separately, when the find-friend box is empty, the only row left is a hint, and pressing Enter on it must not close the dialog.

The settings test currently reaches Cancel as the first item under the right-hand Menu (MenuItems[1].MenuItems[0]). It then checks that the dialog result is Cancel and that nothing was written to "StatusCache". I am putting mnuAccount ahead of mnuCancel in mnuMenu, so Cancel moves to index 1 and Account... takes index 0. The existing Cancel check therefore has to point at the new index, or it would click Account... without meaning to.

mnuAccount_Click builds a FrmLogin from the same settings with false as the second argument and shows it with ShowDialog. That modal call blocks the test, so I drive the login from an Application.Idle handler. It looks through Application.OpenForms for the FrmLogin, unhooks itself at once so it cannot run twice, and records the text of the left menu key. It then fills in txtUserName and txtPassword and clicks that key. After the click returns, the test should check two things: the key reads "Done", and "Password" in settings now holds "corrected". That shows the dialog edits the shared settings object rather than a copy. I reuse the existing sign-in form rather than add fields to the settings screen because it already knows how to take and save credentials. The flag only changes how it presents itself.

In the find-friend test I also want to cover the empty box. With txtFriendName cleared, the list probably holds only the hint row. I reset DialogResult to None, call the private lstFriends_KeyDown through reflection with an Enter key, and expect DialogResult to stay None. That guards against the hint being taken as a chosen friend.